When an audition ends in rejection, the result screen's experience display should behave like any other result. The gauge and the cumulative total should start from the experience the player already has and then add what the run earned. Today the rejected path appears not to honour the stored total, so players see a wrong gauge or total after a failed audition.

The accepted and ordinary dungeon results probably build the experience gauge from the user's stored Exp plus the gain. The rejected audition path probably seeds the gauge differently, perhaps from zero or from the gain alone. That means m_Exp, m_TotalExp and possibly m_IdolRank can disagree with what the server actually holds. I want the rejected branch to use the same stored starting point as the other results, not a separate calculation in the result UI. A second calculation there could drift again. I still need to check where the pending result is built and where ResultUIControl reads its starting values, because either side could be the one dropping the stored total.

The test pins down one concrete case. Iris has one audition run left (AuditionRuns 2), 5 experience stored, and her costume matches her equipment. She gives up in the dungeon and confirms the recon and the general window, and the comment says this yields a gain of 20. The result must be rejected (m_Accepted false). The gauge must read 025/100, the total 00025, and the rank must stay 001. Since 25 stays under 100, the test does not cover a rank-up on a rejected result. That edge needs a look separately.